When the entries database file can't be read or written, the sync data gets silently thrown away. A read failure on a non-empty file starts an empty entry list, and a failed save wipes the in-memory entries and forgets there were unsaved changes. Both can end in losing the user's entries for good. Failures should surface, and pending changes should be kept, so nothing is lost.

On load, the catch around reading the database swallows every exception and sets AllEntries to a new empty ArrayList. That is only correct when the file is genuinely new or empty. For a corrupt or unreadable file it quietly swaps real data for nothing, and a later save would then overwrite the file. I'll keep the empty-list fallback only when DBFileStream exists and has length zero; otherwise I rethrow so the caller sees the failure. On save, WriteDataBaseFile disposes DBFileStream without a null check. In its catch it resets AllCurrentEntries and EntrysRead, which throws away everything the user just edited. The caller also sets ChangesMade to false whatever the outcome, and then clears the current entries anyway.

My plan is to stop clearing state in the catch. I'll set ChangesMade to !ReturnIt, and reset AllCurrentEntries and EntrysRead in the else branch only when ReturnIt is true, so a failed write keeps the data and the dirty flag for a retry. The XmlTextWriter declaration moves out of the try, so the catch can close it if it was created, inside its own try/catch, and release the file handle. The stream disposal gets a null guard. Tests should cover: an empty file loads as empty, a non-empty unparseable file throws, and a write failure returns false while leaving the entries and ChangesMade unchanged.